An edit that opens an undo record through BeginUndoRecord has no way to be finished. After such a change, redo entries from before it stay available, unlike on the other commit paths, and listeners are never told that undo/redo changed. The change should be closed like any other commit.

BeginUndoRecord opens a record on the Undo stack and returns a serial number. Nothing closes it afterward. The other commit paths, such as storing a snapshot, clear Redo once the change is done, so an edit made through BeginUndoRecord leaves stale redo entries behind. Redoing one of them after a newer edit would probably replay the wrong state. I am adding a method that takes the serial number, clears Redo, and fires the "undoredo" event through EventQueue.GlobalInstance so the UI refreshes its undo and redo state.

A caller can also hold a serial number whose record has already left the stack, for example because it was undone. I check Undo for a record with that SerialNumber and return false if there is none, so a stale finish leaves Redo alone. Callers of BeginUndoRecord in other files still need a look to make sure they call this. A test should pin down that a valid serial clears Redo and returns true, and that an unknown serial returns false with Redo unchanged.